When a social sign-in fails on the Account screen, the error appears in a popup alert. That alert is raised while the sign-in activity is already closing, so it is unreliable and the user may not see why sign-in failed. The failure reason should appear on the Account screen's own message line instead. The test should also cover a failed Facebook sign-in.

Today `SignIn<TUser>` catches any exception from the provider's sign-in task. It resolves `IAlertService` and shows a `UIAlert` titled `Strings.Chat_signInFailedTitle`, with `failedMessage ?? e.Message` as its text. The alert targets the activity that is currently in front, which is probably the provider's sign-in activity. That activity is already closing, so the alert can be lost or can show on the wrong screen. I'll set `_message` to the same text and raise `PropertyChanged` for `Message`. The bound message line on the Account screen then shows it, and there is nothing to dismiss. With the alert gone, the `Events.PlatformBridge` using is probably no longer needed, but I should check that before removing it.

The device test has to follow the new behaviour. The VK step currently taps `button1` to dismiss the alert and reads "message: Access denied". It should now read "auth_message: Access denied" and skip the tap. I'll also add a Facebook step: tap `auth_fb_login`, wait 1, and expect "auth_message: Session is closed" with the user still signed out. The wait is there because the failure arrives asynchronously. The test name should mention Facebook.